The database schema no longer matches the entities. A phone verification's signup type needs to be stored as free text, and it must be allowed to be empty. Users need a place to keep an SMS one-time code. Customers need separate first, middle and last name fields. Without these columns, signup and profile flows cannot save this data, so the initial schema should create them.

Right now the migration creates the phone verification table with UserSignupAs as a non-null integer column, because the entity used the SignupAs enum. The user table ends at Rating, and the customer table ends at BlockReason. The entities are changing. PhoneVerfication.UserSignupAs becomes a plain string. User gains SmsOtp. Customer gains FirstName, MiddleName and LastName. The schema has to follow. Since these tables are built in this migration's CreateTable calls, I'll edit the column definitions here rather than stack a separate AlterColumn/AddColumn migration on top. That probably assumes no deployed database already has this migration applied, which I should confirm.

UserSignupAs becomes text and nullable, matching the string property. Any existing integer data wouldn't convert cleanly, which is another reason to rely on a fresh schema. The new columns are nullable text, which matches the reference-typed string properties. The model snapshot and the designer file for this migration need the same columns, or the next migration will produce spurious diffs. Any code that compared UserSignupAs against the enum needs a look. A test should apply the migrations to an empty database, round-trip each new column, and check that a PhoneVerfication with a null UserSignupAs saves.